The ball controller decides whether a ball can be grabbed by checking game states named READY and RUN. The game's states are now Playing and Resume, so input is wrongly blocked during play. Grabbing should work while playing or after resuming, and nowhere else.

Right now TriggerListener in BallControllerScript watches for TRIGGER_GAMESTATE_CHANGE. It sets isControlReady to true only when the event's data, cast to int, equals Common.GameState.READY or Common.GameState.RUN. Every other state sets it to false. The state set in Common.GameState now uses Playing and Resume for the phases where the player throws. Any stale READY/RUN comparison either no longer compiles or matches the wrong states, probably leaving control permanently off. The fix is to compare against Playing and Resume instead, and to update the summary comment so it names those states.

I keep the exact-match-then-else shape rather than switching to a range check on the enum's int values. The order of the values isn't something I want to depend on. Every other state still blocks grabbing, which should cover pause, times-up and menus. Other scripts that still compare against the old state names need a look. A test should drive state-change events through the host program and check that isControlReady is true after Playing and after Resume, and false after any other state.